An installation set in the Installation Manager exposes no information about its licence files, whether it can be activated, whether activation or restoring needs an administrator, or whether it may be removed. The precondition check and the UI need these answers, for example to list licence files that cannot be written or to offer "Remove" only where it is allowed. A set should declare its licence files and whether it is removable (Removable) in the installation sets file, and can opt out of activation (SupportsActivation, default on). Removing a set takes it out of that file and leaves its files on disk.

Today the InstallationSet constructor reads, among other things, the version, the Product elements and the AppExtension elements from its entry in the installation sets file. The class already has CanRestoreToFactorySettings and the write-access helpers HasWriteAccessForActivation and HasWriteAccessForRestore. But no member tells a caller which licence files belong to the set, whether activation applies to it, or whether it may be removed. The precondition request now asks for the licence files by extension and checks that their locations are writable, so it needs those paths. The session manager interfaces probably expect the new members as well, which I still need to confirm.

I read the extra data in the constructor with the existing Attribute and Flag helpers, the same way the other fields are read. Each LicenseFile Path is combined with RootDirectory. SupportsActivation is true when the attribute is missing, and otherwise follows Flag. CanRemove follows the Removable flag. The admin properties simply invert the existing write-access helpers called with false, so I add no new access logic. For SupportsRestoreToFactorySettings I reuse CanRestoreToFactorySettings.

Remove refuses with InvalidOperationException when the set is not removable. Otherwise it loads the installation sets file, finds the InstallationSet element whose RootDirectory matches by InstallationSetServer.SamePath, removes that element, saves the file and logs the removal. I edit the XML element in place rather than rewriting the file from the in-memory sets, so other entries and any attributes I don't model keep their content. If no element matches, Remove throws instead of silently saving. Two open points need a look. First, the server's cached list of sets probably still holds the removed set until it reloads. Second, a LicenseFile element without a Path would make Path.Combine fail.

Tests should cover several cases. SupportsActivation must default to true when the attribute is absent, and CanRemove must default to false. Licence paths must resolve against the root. Remove must drop only the matching entry and leave the set's files in place, and it must throw both for a non-removable set and for a set missing from the file.